The pipeline methods in this file, ChargerFicRPSS and ChargerFicTra, are marked to never be inlined, and so are many other methods and trivial property accessors across the module. Nothing needs that. It clutters the code and stops the JIT from optimising. These methods should compile and behave like ordinary code.

ChargerFicRPSS and ChargerFicTra each carry a MethodImpl attribute with MethodImplOptions.NoInlining, and that is the only reason System.Runtime.CompilerServices is imported. The same attribute shows up across the sibling classes in this namespace and in GenererRAPSS. It even sits on trivial getters and setters such as FicRSFIni, where blocking inlining only adds call overhead. Nothing I know of in these methods depends on keeping its own stack frame, such as stack-walking, caller lookup or reflection over the call stack. Still, a quick search for StackTrace or GetCallingAssembly is worth doing before I commit to this.

I am removing the attribute everywhere in the module rather than keeping it selectively. No method has a documented reason to be special, and keeping it on some would only raise questions. Once the attributes are gone, the CompilerServices using becomes unused and goes too, while InteropServices and the others stay. Behaviour should not change, so the existing load tests for the RPSS and TRA files, with their true and false return paths, should still pass. No new test is needed.